In the debug client's variable search, typing an uppercase letter makes record trinkets stop matching names they plainly contain. Only the name is lowercased before comparing, so a query only matches reliably when typed in lowercase. Name and field-name matching should ignore case regardless of how the search text is typed.

In DebugClientRecordTrinketHandler, ContainsText lowercases TrinketName and each entry of recordSpace.Names, then calls Contains with searchText as passed in. If the caller passes "Customer", a record named "customerData" is missed because the right-hand side was never lowercased. The same pattern sits in the other trinket handlers (nil record, binary, numeric, string, the table-style handler and the one that matches Trinket.ToString()), so I fix them all together to keep search behaviour consistent.

I could lowercase searchText too, but that allocates a new string per name and per call and depends on culture. IndexOf with StringComparison.OrdinalIgnoreCase avoids both, and using ">= 0" mirrors Contains. An empty search string still matches, as before. Tests should check mixed-case queries against a record's own name and its inner field names, plus a negative case where nothing contains the text.